The usage bar draws wrongly whenever only part of it is repainted. When another window passes over it, a tooltip closes, or a small region is invalidated, the bar redraws that fragment as if it were the whole control. The frame, the used-space fill, the recycle-bin segment and the glossy highlight are scaled to the dirty area, so stripes and mismatched segments appear until the whole control is repainted again. The bar should always look the same no matter what part of it the system asks to repaint.

In OnPaint everything is sized from e.ClipRectangle. The local bounds that feeds the used-bar and recycle-bin widths starts from it, and so do the rectangle given to ProgressBarRenderer.DrawHorizontalBar and the three LinearGradientBrush instances for the usage fill, the recycle-bin fill and the white vertical highlight. The clip rectangle only equals the control's area when the whole control is invalidated. On a partial invalidation it is a sub-rectangle, and then recBinBarWidth, computed as bounds.Width * RecBinPercent, comes out as a share of the fragment and not of the control. The gradients also restart inside that fragment. That is the cause of the stripes.

The fix is to take geometry from this.ClientRectangle everywhere the clip rectangle is now used. The clip region still limits which pixels actually change, because Graphics is already clipped. I get correct output while GDI+ skips work outside the dirty area, so there is no reason to also shrink the drawing rectangles by hand. The other option would be to call Invalidate() on the whole control every time. That hides the symptom and wastes repaints, and it does not help when the OS sends a partial paint by itself. The fallback branch already draws the border using this.Width and this.Height, so it is consistent already.

One edge case is a control with zero width or height. LinearGradientBrush throws on an empty rectangle, and that was already true before. It is probably worth checking whether OnPaint can run at that size. I also need to confirm that the padding subtraction and RecBinPercent math still apply to the new bounds, and they do, since only the source of the rectangle changes. Other paint paths in the project that use ClipRectangle for layout probably deserve the same look.

For a test, I render the control to a bitmap twice, once with a full paint and once with only a small rectangle invalidated, then compare the pixels inside that rectangle. They should match. The recycle-bin segment width should stay proportional to the full client width.